A Geovoile race archive (.gvz) can hold more than one race file, and these files often list the same classes and boats. Importing such an archive today does not leave one row per class and per boat: a repeated class or boat probably either fails the import or shows up twice. The same concern applies when a later import lists boats already loaded. Each class and each boat should stay a single row that takes the newest values. The import tests should cover an archive with two race files, so this stays fixed.

The import reads every race file of the archive and, for each boat and class node, builds a new row and calls Rows.Add on the "boats" or "Classes" table. When a second file lists the same ids, the code adds those rows again. If the tables have a primary key on id, which LoadDataRow relies on, this throws a constraint error. Otherwise the tables end up with duplicate rows. The fix in the importer is to load each row by key and accept it, using LoadDataRow with the item array and true. A boat or class that is already present then has its row updated instead of being added again. That also covers a later import listing the same boats.

The tests cannot exercise this yet. The Archive helper builds a zip holding exactly one entry, with the name first and the content second. I want one archive that carries the same content under several names, so I change the helper to take the content first and a params array of entry names. I add each name as an entry with that same content. The content has to come first because params must be the last parameter. Every existing caller then needs its arguments swapped. ALaterImportAddsOnlyPointsLaterThanBoatLastPos, the test with the "../evil.gvl" entry and the config-sources test, including its "No locations" archive, each pass a single name.

The main test, ImportFillsBoatsClassesAndTheChosenClassPositions, now imports an archive with "race.gvl" and "race2.gvl" holding identical RaceGvl content. Its existing assertions should still hold unchanged: two rows in Classes and three in boats. That is exactly what pins down that a repeated file neither duplicates rows nor aborts the import. I add a short comment there saying why there are two files. The position checks for Class40 follow in that test. Those assertions need a look, because the second file also supplies track points for the same boats. The point tables probably filter by the boat's last position, as the later-import test suggests, so identical points should not double up. That needs confirming against the actual assertions.

Two smaller fixes go alongside. The download's WebClient gets disposed through a using block. The AV form now shows a null RootXml as an empty box via Convert.ToString, and its test forces a DBNull default to cover that case. Neither of these touches the helper.